The C# binding for the Straight 2 of 5 symbology's properties is incomplete compared with what the Java library exposes. From .NET code I cannot create a Straight 2 of 5 properties object. I cannot read or change its enabled flag or its checksum settings directly. I cannot ask it to save its properties. Codabar, Plessey and EAN-8 are being brought up to the same level, so Straight 2 of 5 lags behind them. I want the type to work like its siblings: constructible, with those two fields readable and writable, a callable and overridable save operation, and correct Java type identity for the runtime.

Right now the nested Straight2of5Properties class inside Symbologies holds a run of static handler delegates and method-ID slots, such as cb_setDefaults, id_setDefaults, cb_setEnabled and id_setEnabled. Those support the Context-based setters. The class is missing the plumbing that ties it to its Java class. There is no class_ref looking up "com/rensanor/symbology/Symbologies$Straight2of5Properties". There are no ThresholdClass or ThresholdType overrides, no JNI-handle constructor, and no public parameterless constructor. It also does not surface the Java fields enabled and checksumProperties, or the saveProperties() method.

The missing threshold overrides are the real problem, not just a convenience gap. The bound methods pick between a virtual call and CallNonvirtual by comparing GetType() with ThresholdType, and they resolve IDs against class_ref. Without this class's own values, the type is not properly anchored to its Java counterpart. The runtime also cannot wrap a Java-side instance into this type without the (IntPtr, JniHandleOwnership) constructor.

I will follow the same generated-binding shape that the sibling classes in Symbologies use, and that Codabar and Plessey are getting now. That means a class_ref getter over JNIEnv.FindClass with a cached java_class_handle, the two threshold overrides, and a protected handle constructor. The public constructor branches: a managed subclass goes through StartCreateInstance(GetType(), "()V"), and the exact type uses a cached id_ctor for "<init>". I could hand-write something leaner, but matching the established pattern keeps the class consistent with its neighbours and with how the runtime expects bound types to behave.

Enabled becomes a bool property backed by GetBooleanField/SetField on field "enabled" with signature "Z". ChecksumProperties is typed as Symbologies.Symbology2of5PropertiesChecksum, using the descriptor "Lcom/rensanor/symbology/Symbologies$Symbology2of5PropertiesChecksum;". Its getter wraps the returned local ref with TransferLocalRef. Its setter converts the value with ToLocalJniHandle and deletes that local ref in a finally block. A null assignment should probably flow through as a zero handle, which I need to confirm is harmless for DeleteLocalRef. SaveProperties is public virtual. It is registered with GetSavePropertiesHandler so a managed override can receive calls from Java through n_SaveProperties, which uses the _JniMarshal_PP_V delegate type.

The new members rely on static slots: java_class_handle, id_ctor, enabled_jfieldId, checksumProperties_jfieldId, cb_saveProperties and id_saveProperties. I still need to check whether these are already declared elsewhere in this partial class. Any that are missing must be added next to the existing statics, and java_class_handle probably needs `new` as in the siblings. I also need to confirm that the Register attribute for the Java name is on the Straight2of5Properties declaration, since Codabar and Plessey are gaining one with DoNotGenerateAcw=true. Finally, I should check that Symbology2of5PropertiesChecksum exists as a bound type.

A test should construct a Straight2of5Properties and toggle Enabled, checking that the value round-trips through the Java field. It should assign a checksum properties object, read it back, then assign null. It should call SaveProperties on a plain instance. It should also define a managed subclass that overrides SaveProperties, confirming that the subclass constructor path creates a valid handle and that the non-virtual base call does not recurse.